The multiplayer battle-result test only checks that the game result HUD becomes visible after blue wins. It never checks which result banner is displayed, so the wrong outcome could show and the test would still pass. It should confirm that only the blue-win indicator is active.

Right now the test sends FinishBattle with TeamType.blue and then a BattleResult. It asserts the scene reaches GameOver, that the HUDGameResult is visible, and that GameDocument holds the expected exp, coin and winning team. The document can be right while the HUD shows the red-win, draw or a zombie banner, and nothing would catch it. Visibility is too weak a check for what the player actually sees.

I'll keep the HUD reference in a local and look up its banner children by name: m_RedWin, m_BlueWin, m_Draw, m_ZombieWin and m_ZombieLose. Then I filter the names down to those whose GameObject is activeSelf and compare the result to exactly m_BlueWin. That one assertion catches both a missing blue banner and a stray extra one. Comparing against the whole filtered set gives a clearer failure message than five separate asserts. It depends on those child names being direct children reachable through transform.Find, which I still need to check. If a name is wrong, Find returns null and the test throws instead of failing cleanly. The filter uses Where, so the file probably needs System.Linq imported if it isn't already.